The tag type enumeration has renamed its member for tags shared by users and companies, but the tag service still refers to the old `CustomerAndUser` name. Other services have already moved to the new enum names, so the project no longer builds until this service is updated. The tag service should use `TagTypeEnum.UserAndCompany` everywhere it means this kind of tag. That covers replacing a ticket's tags, setting tags, and listing tags for a user, for a customer, or for both. Nothing about which tags are found or how they are attached should change.

The tag service refers to `TagTypeEnum.CustomerAndUser` in five places. Two are `switch` branches. One replaces an old ticket tag, capturing the old tag's user provider keys before the delete. The other sets tags using the user data of whoever set them. The other three are query filters: `UserTags`, `CustomerTags`, and the method that returns tags linked to either the customer or the user. All three narrow results to that type. Nothing in the logic is wrong. The member has been renamed to `UserAndCompany` in the domain enumeration, so these references no longer resolve.

I could keep the old name as an alias on the enum with the same value. That would let this file build untouched, but it cuts against the rest of the sweep, which replaces old enum names outright. Examples include `ViewGroupShareTypeEnum.Public` becoming `ForEveryone`, `UserAccountStorageEnum.ActiveDirectory` becoming `LDAP`, and the user service checking `UserAndCompany` where it used to check `TagTypeEnum.User`. An alias would also leave two names for one meaning. So I change each reference in place and leave the branch bodies and query shapes alone.

The rename only keeps behaviour if the underlying value of the member is unchanged. The queries compare `wh.Type` against stored data, so I still need to confirm that the enumeration kept the same numeric value for this member. The comment above the combined query still names the old type, so that text is worth a look.

A test should check three things. `UserTags` returns only tags of this type that are linked to the given user provider key. `CustomerTags` does the same for a customer id. The combined query returns the union of both and excludes tags of other types. The ticket-tag replacement branch should still move the old tag's users onto the new tag after the old one is deleted.